In the payment document editor, the debit account check can be wrong. When an existing document is opened, a debit account that the setters mark as invalid is silently marked valid again afterwards, and its stored ID is wiped. When a user picks a technological account as debit, it is flagged as incorrect at first, but the resident-currency check that runs later for most payer owner types overwrites that flag. As a result, a rouble technological account passes validation. Technological accounts should always be rejected as debit, and a problem found while loading a document should stay reported.

The debit account setter stores the account on `CurrentItem.Debit` and sets `m_IsCorrectDebit = false` when `account.IsTechnological` is true. It then branches on the owner type. In four of those branches it assigns `m_IsCorrectDebit = (account.Currency.ID == RCurrency.ResidentCurrency.ID)`. That is a plain assignment and not a combination with the earlier value, so for any owner type that reaches these branches, a technological account in the resident currency ends up marked correct. The existing comment already says the flag gets overwritten. That is the bug, not the intent.

I will append `&& !account.IsTechnological` to each of the four currency assignments. I could instead AND the currency result into the current flag. That would tie correctness to whatever ran before in the setter, and it could carry over a stale false from a previous account. Putting both conditions in one expression keeps each assignment complete and easy to read. Owner types that never reach the currency branches keep the earlier technological check, which still runs first. I will also fix the comment so it describes what the code now does.

The second problem is in initialisation. After the `if` block that handles existing documents, which calls `objCurrentItem.Load()` and builds the title, the code unconditionally sets `m_IsCorrectDebit = true` and `m_DebitAccountId = 0`. The comment there says this runs after the setters. So for a loaded document, any invalid debit found during the self-assignments is cleared, and the stored debit ID is zeroed. I will move those two resets into the existing-document branch, placed after the title is set. For new documents they will no longer run at that point. `m_bOkPressed = false` and the error collection clear stay shared for both paths.

Moving the resets means a new document no longer gets them here. I need to confirm that the field initialisers, or the new-document path, already leave `m_IsCorrectDebit` true and `m_DebitAccountId` at zero, or an equivalent starting state. I also need to check whether anything relies on `m_DebitAccountId` being zero after load. The comment implies that clearing it was a side effect and not a requirement, but IsCorrectAccounts and the account-closing checks probably read it, so I should look at them. Whether the existing-document branch still resets those values after its own setters run depends on the order inside that branch. That order needs a look, because placing the reset after the setters there would bring back the masking for loaded documents.

Tests should cover these cases. A technological account in the resident currency, for each owner type that reaches the currency branches, must leave the debit incorrect. A non-technological resident-currency account must be correct. A foreign-currency account must be incorrect. A loaded document whose debit is invalid must still report the error through IsCorrectAccounts. A new document must start with the debit marked correct and no error.